In the AT25SF081 erase code, two loops both use a variable named `page`, but neither counts pages. One steps through 64 KB erase blocks and the other through the three OTP security registers. The misleading name makes the address math hard to check. Rename the counters to match what they count, without changing any erase behaviour.

The main-array erase loop counts `page` from 0 up to `_parms.NumUserPages / 256` in steps of 8. It multiplies that value by 0x10000 to get the address for a 0x10000-sized `EraseDevice` call. So each count of the counter stands for a 64 KB unit, not a page, and anyone reading `page * 0x10000` has to stop and work out that the name is wrong. The security-register loop runs `page` from 1 to 3 and computes `page * 0x100` for each register, and its own comment says there are 3 security registers. Again the counter is not a page. I'll rename the first to `block` and the second to `securityRegister`. Both names describe what each step addresses.

This is a pure rename. The bounds, step sizes, multipliers, the `bitMask` check and the erase calls all stay exactly as they are. Another file in the change set gets the same kind of cleanup, renaming `writeStatus1` to `writeStatus` because that variable is reused for several registers. No new test is needed beyond the existing erase tests. They should still show the same erase addresses and calls as before.